The Revit host harness exercises the program interaction manager. It prints capability flags such as CanOverrideMaterial and CanExportTextures, then shuts down. It never drives the pin workflow: adding pins, selecting one, removing them all. So we have no quick way to check that pins land at the right place in Revit's feet-based coordinates, get the colour asked for, react to selection, and are cleaned up. I want the harness to run through that workflow and print what the Revit model actually holds at each step. That way unit conversion, axis handling, colour overrides and selection can be checked by eye.

Right now the harness's main path prints the manager's capability properties and then calls app.OnShutdown. The only geometry helper builds a cube Mesh with a material id. Nothing touches AddPins, SelectPin or RemoveAllPins, so the path from repoInterface requests to Revit FamilyInstances goes untested here. That path is where the likely bugs sit: metres to feet, y-up to Revit's z-up, colour overrides on the active view, and mapping a pin name to a selected element.

I'll add one static helper, called just before shutdown, that works against the real document from uiApp.ActiveUIDocument. It builds two AddPinRequest objects, "red" and "blue", with colours built by Color.FromRgb. Both sit at the same position, {1, 2, 3}, in Units.Meters. Only red gets OnElementSelected and OnElementUnselected callbacks, so the output also shows that a pin with null callbacks doesn't break anything. I pump Idle() after each manager call. That is probably because the manager defers its work to Revit's idling context, so reading the model right away would show nothing. The completion callbacks print too, which confirms they fire.

I'd rather read the results back from Revit than trust the manager's internal state. So I collect FamilyInstances with FilteredElementCollector and print each Point in feet with four decimals. I also print SurfaceForegroundPatternColor from the active view's element overrides. Then I print the ids in the Revit selection after selecting "red", and count the FamilyInstances left after removal. One risk is that the collector counts every FamilyInstance in the document, not just pins. In the harness's scratch document that is probably fine, but it needs checking if the document ever holds other families.

The useful checks are these. Both pins report the same feet position, converted from metres with the y/z swap applied. Their override colours come out as (255, 0, 0) and (0, 0, 255). The selection contains exactly one id, the red pin's, and "Selected: red" prints. "Pins left" goes to zero after RemoveAllPins. Whether unselect fires on removal is worth watching too. No other file needs to change.